The component lookups in MovieInterface's setup code are cluttered with casts that do nothing. Each generic GetComponent<T>() result is followed by "as T" for the type it already returns. This makes the code noisier and suggests a conversion happens where none does. Please tidy these lookups so they read plainly, without changing how the interface finds or wires its controls.

In this setup code, each control is fetched with GameObject.Find followed by the generic GetComponent<T>(), and the result is then cast with "as T". This happens for timerText as SpriteText, and for closeButton, playbackCheckBox, slider, audioCheckBox and textCheckBox with Button, CheckBox and Slider. The generic overload already returns T, so each "as" is an identity cast. It cannot fail and cannot turn a non-null result into null. Dropping it changes nothing at runtime. Null handling stays as it is: a missing component still gives null, and a missing named object still throws when GetComponent is called on the null result of Find. The existing comment already says those objects must exist in the scene.

I'm only removing the casts, not the non-generic GetComponent(typeof(...)) form, which would actually need a cast. I'm also not adding null guards for the required controls, because that would change behaviour beyond this cleanup. The timer lookup keeps its existing null checks. Nothing else needs to change. A test would only confirm the scene still compiles and the controls are assigned as before.